The name setter in PointNamePropertyBindable reads the point's Name through a needless cast to IConfigurationNode. Similar redundant casts clutter other files. These casts should go, leaving the code easier to read while renaming a point behaves exactly as before.

The setter reads the current name as ((IConfigurationNode)m_point).Name and compares it with the incoming string. If they are equal, or both null, it returns early. Otherwise it sets m_point.PointName, reads Name again through the same cast, notifies bound items and pulses the binding change with the old and new names. The cast adds nothing if m_point's static type already exposes Name, so I read the property directly. This matches the other redundant-cast cleanups: the (object) casts before null and ValueToCompare, the (string)(null) in the designer code, and the (uint) casts around the ternaries.

The one risk is that m_point's type implements IConfigurationNode.Name explicitly, or hides it with a different Name member. In that case the direct read would fail to compile or resolve to another member. I still need to check that it binds to the same property. The null and equality check and the re-read after setting PointName stay as they are. A test should rename a point through the bindable and confirm three things: bound items receive the resulting Name, the pulse carries the old and new names, and setting an equal name changes nothing.